The sign-in walk-through is private to a single test class. It taps past the intro slider, opens the login page and enters a user and password. Other test classes that need a signed-in phone would have to copy it. Every test should be able to sign in the same way from the phone driver.

Right now a static SignIn(Phone, user, password) lives in the sign-in test class. It checks whether the screen starts with "== PageSlider" and, if so, taps ">" three times and then "Comenzar". If the screen starts with "== PageInitSession" it taps "Acceder". Then it types into "Usuario o correo" and "Contraseña", taps "Iniciar Sesión" and returns the resulting screen. Nothing in it depends on that class, only on Phone's Screen, Tap and Type. Tests for other screens will need the same preamble, so it belongs on Phone as an instance method rather than in a shared static helper or a copy.

The two screen checks still have to allow starting from the intro or from the start page. They also allow starting already on the login form, though the wrong-password test retries with a plain tap on "Iniciar Sesión" rather than by signing in again. The method keeps returning the screen after the tap, because callers assert on home, two-factor or error text. Every call site in the sign-in tests changes to phone.SignIn(user, password), and the existing tests are what pin down that behaviour stays the same.